When the warehouse field is not shown on the form, leaving the stock code field breaks the current-quantity lookup, because the handler reads the missing field. The current quantity should still fill in, using the configured warehouse to use. Repeat lookups for the same warehouse and stock code should still be skipped.

Today the stock-code lost-focus handler reads bd.Text in three places: the repeat-lookup guard against tbStock_LostFocus_lastWhse, the empty-input check, and when it stores the last warehouse. The old comment admits this relies on the warehouse field existing whenever the current quantity is shown. When bd is null, the first comparison throws, so tbCurrentQty never fills.

I'll work out the warehouse once at the top. It is bd.Text when bd exists, otherwise GlobalInfo.StockLookup.WarehouseToUse, with a null coalesced to an empty string so the Trim calls can't throw. The guard, the empty check and the stored value then all use that one value. A blank fallback simply returns early, like an empty field does now. I prefer this to hiding tbCurrentQty when there's no warehouse field. The quantity is still meaningful against the default warehouse, and checking for null at each use would repeat the fallback three times.

A test should cover three cases. With no warehouse field and a WarehouseToUse set, it should fill tbCurrentQty. A second identical lookup should be skipped. A null WarehouseToUse should return without an error.